When the sewer digital twin is updated from a pipe layer that has no diameter field, conduits come out with a 6-foot cross-section instead of the intended 6-inch fallback. Conduit sizes in the twin are in feet, so these pipes should get 0.5.

Where conduits are built, each item's Diameter is divided by 12 and rounded to two places to give G1 in feet. When that result is zero or less, the code substitutes 6 and logs a validation message. Its own comment says the fallback skips the division, so a missing diameter gives a 6-foot conduit. The clear fix is to run the fallback through the same conversion, Math.Round(6.0 / 12, 2), which gives 0.5. Using the literal 0.5 would also work, but keeping the conversion visible shows that the fallback is meant in inches like every other diameter. The validation message stays as it is.

The fallback path also has to be reachable. The asset list is fetched with GetRehabAssetInfoList(pActiveAssetLayer, nAssetIDField). When the layer lacks a diameter field, this call probably returns nothing useful, so the update stops at "Pipe layer is empty." Passing the extra arguments "" and true should make it return assets even without that field. I still need to check what that overload does. A test should open a sewer project with a Conduits layer that has no diameter field, with its layers mapped, run UpdateSWMMModelFromPipeLayerAsync, and assert that conduit C1's XSection.G1 equals 0.5.